When two collection items are picked up close together, the first item's fly-in animation to the collection bar goes wrong. It gets retargeted to the second pickup's slot, and its tween timer is reset or shared with the other flight, so it jumps or arrives at the wrong slot. The wrong slot is then lit up when it lands. Each fly-in should travel from its own start to its own slot on its own timing, even when several are in the air at once. It should then light up the slot it was heading for.

Right now every fly-in copy shares a handful of controller fields: _getSlotIndex, _tweenTime, _startPos and _endPos. The comments on them already admit the problem. _getSlotIndex is shared by every running fly-in, so a second pickup retargets the first one's slot. _tweenTime is reset to 0 only in CollectionItemTweenStart, which makes a second start rewind the first tween. CollectionItemTweenCoroutine reads these fields each step and then restarts itself by yielding one frame and calling StartCoroutine again. It advances _tweenTime by Time.deltaTime on every unpaused tween step. With two flights interleaved, both add to the same timer, so each one advances about twice as fast. On arrival the coroutine uses _getSlotIndex to find the slot's CollectionItemObject and play its animation, so the slot that gets lit is whichever pickup happened last.

The root cause is that per-flight data lives in per-controller fields. I want each flight to carry its own start position, end position, elapsed time and slot index. A small FlightState class is enough for that, stored in a Dictionary keyed by the instantiated copy GameObject. The copy is unique per flight and is already the argument threaded through CollectionItemTweenStart and the coroutine, so it is the natural key. I create the entry right where the copy is instantiated, recording the _getSlotIndex in force at that moment.

The cleaner alternative would be passing a state object as a coroutine parameter, or removing the shared fields and rewriting the coroutine body. The body, though, reads _startPos, _endPos, _tweenTime and _getSlotIndex in several branches: the paused check, the two tween phases and the completion block. Rewriting all of those is more churn than I need. Instead, at the top of every coroutine step I load the flight's state into those working fields and use them as a per-step scratch copy. This is sound because each step runs synchronously until its yield. No other flight can change the fields between the load and their use within that step. The one thing that must not touch the scratch copy is the timer increment. It has to go into state.tweenTime, otherwise the next step's load would throw the progress away. I keep _getSlotIndex in place for the pickup path, which still sets it for the latest pickup. Its comment changes to say it now only names the latest slot and is overwritten during stepping.

CollectionItemTweenStart needs to write its reset start position, end position and zeroed timer into the flight's state rather than the fields. The end slot comes from state.slotIndex, not the live _getSlotIndex. When the flight completes, the copy is destroyed and its entry removed from the dictionary. Because Destroy is deferred, the key is still valid there. The completion block then uses _getSlotIndex, which was loaded from this flight's state at the top of the step, so it lights the right slot.

For edge cases, the paused branch must not advance state.tweenTime. If the copy were destroyed elsewhere before completion, its dictionary entry would linger. That probably doesn't happen, but it's worth a look. If CollectionItemTweenStart ever runs for an object not created through the pickup path, the dictionary lookup would throw, so I should confirm it only ever receives these copies. Side effects such as the effect child being moved off the copy stay as they are.

A test should trigger two pickups into different slots within one flight's duration. Each copy should reach its own slot position in roughly the normal tween duration, not double speed, and not snap back when the second one starts. Each slot's own item should be the one animated on arrival, and the dictionary should be empty once both flights finish.